The ability-menu tooltip class does not build: several of its methods (showing and hiding the tooltip, the add-point prompt, setting text, aligning, and the height check) are declared as overrides of members its base ability class probably does not provide as virtual. The tooltip should compile and behave exactly as it does now, while staying open for derived tooltips to customise.

UIAbilityMenu_Tooltip derives from UIAbility and marks ShowTooltip, HideTooltip, ShowAddPointPrompt, SetTooltipText, Align and HeightCheck as override. The bodies only touch tooltip state: canvasGroup alpha, tooltipContent, addPointPrompt, mouse_Pos against yMin, and _ability.SetMenuText(this). From the build failure, UIAbility probably has no matching virtual members. One fix is to add virtual stubs for all six to UIAbility. I don't want that. It would push tooltip-only concepts into every UIAbility subclass, and a no-op HeightCheck coroutine in the base makes little sense. Declaring them virtual here keeps them with the tooltip and still lets more specialised tooltips override them. The bodies stay as they are.

Edge cases: if UIAbility does declare a same-named non-virtual member, virtual would quietly hide it with only a warning. I need to check the base for that. I also need to find callers that reach these methods through a UIAbility-typed reference, because they would bind to the base rather than the tooltip. HeightCheck keeps its IEnumerator signature, so StartCoroutine callers are unaffected. Related build fixes in other files, such as MobAbility_Combat methods made public or given default parameters, are separate. A check should confirm the project compiles, the tooltip still starts hidden and then repositions and shows after HeightCheck, and a derived tooltip's override is called.